The MTF and PTST equity security group types carry their own names as their values, not numeric codes like the other group types. Lookups and comparisons against the stored codes therefore never match these two groups. Each should have a proper distinct code.

In the Constants namespace, most security group type constants come in pairs. There is a name constant such as SGT_EQUITY = "EQUITY" and a value constant holding a numeric string, such as SGT_EQUITY_VALUE = "1", SGT_EQUITY_VALUE_PARK = "21", or the commodity option values "30" and "31". SGT_EQUITY_MTF and SGT_EQUITY_PTST break that pattern: each holds a copy of its own identifier as a string. Any code that compares them with a numeric group code will probably never match. I give them the next unused numbers, "32" and "33", which follow the highest values I can see. SGT_EQUITY_PARK also holds its own name, but it already has a numeric partner in SGT_EQUITY_VALUE_PARK, so I leave it alone.

I could add separate _VALUE constants instead. I don't, because changing the two constants directly fixes every caller at once. The risk is that code which relied on the old literal strings, such as a display label or a stored key, now gets numbers. Every use of SGT_EQUITY_MTF and SGT_EQUITY_PTST still needs a look for that. I also need to confirm that 32 and 33 are free everywhere the codes are used. A test should check that both constants resolve to the expected codes, and that those codes are distinct from all the other SGT values.